The licence test class carries a test that builds its own key pair in memory and fakes an assembly so that the licence manager loads a public key from it. This test is tied to internal details, such as the embedded resource name and how the manager reads its key, and it is awkward to keep working. Remove that test and its helper, so the class keeps only its simpler licence checks.

Right now A_tampered_licence_is_refused creates a 2048-bit RSA key, exports both halves as PEM, and passes them to LicenseManager. The public half reaches the manager through KeyHolder, a private sealed subclass of Assembly. KeyHolder overrides GetName and returns a stream only for the name "KeyHolder.Resources.public_key.pem". So the test depends on the resource naming convention inside LicenseManager and on subclassing a reflection type. Any change to how the manager finds its key would break the test even when licence handling itself is fine.

I'll delete the test and KeyHolder together, since nothing else uses the helper. That leaves System.Reflection, System.Security.Cryptography and System.Text unused in this file, so I'll drop those usings. DBModel, DBModel.Enums and Xunit stay because the remaining tests still use them. The earlier test that blanks Signature and expects VerifyLicense to return false stays as it is, along with the License() and Now helpers. Afterwards the file should still build with no unused-import warnings, and the remaining tests should pass without changes.